The light setup script's Awake fills its light lookup and its Halo toggle with redundant nested casts, such as ((Component)((Component)this).transform). Those casts make simple Unity calls hard to read. The script should read as plain idiomatic C# and keep its present runtime behaviour.

Awake in Lumiere_Init_1 fetches the Light by casting this to Component, reading transform, and casting that result to Component again before calling GetComponent(typeof(Light)). Transform is already a Component, and the MonoBehaviour's own transform property is in scope, so both casts do nothing. The Halo line wraps gameObject.GetComponent("Halo") in a Component cast, but the string overload already returns a Component. I'm dropping only these no-op casts. The explicit (Light) cast stays because GetComponent(typeof(Light)) returns Component. The rest stays untouched: the soleil_light field, the intensity capture into Lumiere_Intensite_Originale, the Soft-shadow check, and the RuntimeServices.SetProperty call.

Other scripts have the same kind of clutter, for example Menu_Save's parent collider access, BeaconLight_1's Find, Menu_Options' GameObject.Find, and (float)0 and (float)1 literals. Those get the same cleanup, and I'll probably scan the rest of the project for more. No test should see a difference. A quick play-mode check should confirm that the original intensity is still captured, Ombres_Soft_NOT_Hard still follows the shadow mode, and the Halo still comes on.